The gem counter in the shop UI throws a null reference exception when it becomes active before the local player's user data has loaded. It should start quietly in that case and show the gem count once data exists. Right now the error clutters the log and can break later UI setup.

In CurrencyItem.Start the first thing that runs is currencyTxt.text = UserDataManager.getMyUserData().gem.ToString(). The check for whether getMyUserData() is null only comes after that. A comment even says so. If the counter's object is activated before the player is known, the dereference throws before the guard is reached. The fix is to move the text assignment inside the existing null check, alongside the coinChangeHandler subscription. Both then only run when user data is present. I'd rather keep the single guard than add a second early-return check, because the guard is already there and is just in the wrong place.

The test should build a CurrencyItem with a Text attached and no player data. It activates the object, runs a frame so Start fires, and captures any Exception-type log messages through Application.logMessageReceived. It then asserts that none were logged. I'm not covering the follow-up case where data arrives later and the counter never subscribes. That probably needs a separate look.